When an hour's crossing load has no pedestrian count (AnzFg) for a crossing but does have a bicycle count (AnzRad), the exported pedestrian OD matrix takes the bicycle number as the pedestrian count for that crossing. Pedestrian demand is then inflated by cyclists, and a pedestrian matrix can appear for hours that had no pedestrians at all. Pedestrian entries should use only the pedestrian count and bicycle entries only the bicycle count. A missing value for a mode should count as zero for that mode. Both modes should also be built the same way.

Right now the pedestrian entries come from `OdMatrixEntriesForCrossings`, which sets each entry's `Count` to `AnzFg ?? AnzRad ?? 0`. The bicycle entries are built separately in `ConvertForCrossings` by an inline `Select` that reads only `AnzRad ?? 0`. So the helper's fallback only ever applies to pedestrians, and its comments say so. A crossing with a null `AnzFg` but a set `AnzRad` gets the bike volume in the pedestrian matrix. The matrix is added when at least one crossing has a nonzero count, so this can create a pedestrian matrix for an hour that should produce none.

I don't want to just delete the fallback in the helper and keep the separate bike `Select`. That leaves two copies of the same entry-building logic, and they have already drifted apart. Instead the helper takes a `Func<FurtenBelastungElement, int?>` that selects the count. Pedestrians pass `AnzFg`, bicycles pass `AnzRad`, and the helper does `?? 0`. Both modes then go through one path, and the misleading comments go away with the fallback.

One side effect needs a look. The bike path used to be `?.Select(...).ToList()`-style null propagation, so a null bike volume gave a null list. It now goes through the helper's `foreach`, which the existing comment says throws on a null list. I'll check what the surrounding code and callers expect there. Tests should cover three cases. First, a crossing with `AnzFg` null and `AnzRad` set gets a pedestrian count of 0 and a bike count equal to `AnzRad`. Second, an hour whose only nonzero values are bike counts produces no pedestrian matrix. Third, crossings with both counts set keep each mode's own value.